The merge/split drawing form writes its working files to folders hard-coded on drive C:. Network drawings are copied into C:\CAD\ before processing, and split frames are saved into C:\Temp\. On machines where Windows is installed on another drive, or where C: is missing or locked down, these paths fail or scatter files on the wrong volume. The working folders should sit on the system drive of whatever machine runs the tool, and the existing behaviour should stay the same: copy, save, containment check and cleanup.

Today the form builds every scratch path from literal "C:\" prefixes. When TextBox1 holds a UNC path (it contains "\\"), each drawing is copied to "C:\CAD\" plus jcz plus ".dwg" before it is merged. After the loop the whole C:\CAD\ folder is deleted. In the split routine, a frame is saved as "C:\Temp\" followed by either the BSTH text (NewDwgTxt) or the source file name with the frame index iC. When NewDwgTxt is used, the code resolves it with GetFullPath and checks that the result still starts with the resolved C:\Temp\. If it does not, the code falls back to the index name. All of this quietly assumes the OS lives on C:.

I'll derive the root from Environ("SystemDrive") and append "\CAD\" or "\Temp\". That value comes back as something like "X:" with no trailing slash, so concatenating a leading backslash gives a proper rooted path. I could move to Path.GetTempPath or a per-user folder instead. But the companion command class creates and deletes "\Temp\" on its own, and it also uses that folder as the output fallback for unsaved drawings. So the location has to match across files, and keeping the same folder names on the system drive is the smallest consistent change. The same substitution goes into the data-extraction form's \CAD\ handling, so every caller agrees.

For edge cases, the containment check has to use the same prefix as myPath, or every BSTH name would fail the StartsWith test and fall back. Both the check and the fallback must therefore be rebuilt from the same root. The existence test and the DeleteDirectory call for \CAD\ must also point at the same path, or the cleanup would leave copies behind. If SystemDrive were unset, the path would become "\CAD\..." relative to the current drive. That is unusual, and I won't add handling for it. The comments that mention C:\Temp\ and C:\CAD\ read as examples and can stay.

A test should run a merge from a UNC source and check that copies land under the system drive's \CAD\ and that the folder is gone afterwards. A second test should split with a BSTH value that climbs out via "..\" and check that the fallback name is used under the system drive's \Temp\.